Shop item descriptions come from the server as HTML, but the app shows them as raw markup with no formatting and no tappable links. Users should see styled text with working links, and a missing description should read as empty instead of failing.

The context helpers in this class cover colors and drawables, ending with GetDrawableOrTransparent, which already falls back to a transparent drawable when the context is null. There is nothing here for turning server HTML into text a TextView can style, so description HTML has no shared conversion path. I'll add CreateHtmlText as a Context extension next to the other helpers. It calls Html.FromHtml with FromHtmlOptions.ModeLegacy and passes an empty string when the html is null. That gives an ISpanned with URLSpans for the links, and it matches the null-tolerant style of the neighbouring helper. The context parameter isn't used yet. Keeping the extension form makes the call sites read the same as the other helpers.

Spans alone don't make links tappable. The view also needs a movement method. The new text-view helper provides one that routes garvivik universal links through UniversalLinksHandler, and the description views probably have to switch to it. A test should confirm that null gives empty text, that bold text comes back styled, and that an anchor comes back as a URLSpan with its URL.